The state report only describes the game scene. When the current scene is the menu, it gives just the scene name and time, so nobody can tell which menu panel is open. The report should list the open menu panels, so menu navigation can be followed and checked.

Right now `Estado` builds a line from `Motor.escenaActual` and `Time.time`. It returns that line unchanged for any scene other than "EscenaJuego", and also when there is no `Cartera.cartera`. In the menu that leaves the report with almost nothing. The menu's state is really which panels are active. I plan to check a fixed set of panel names by name: Carpeta, Opciones, Privacidad, CodigoCartel and EliminarAnuncios. Each goes through `Motor.Objeto`, and I keep only those that are non-null and `activeSelf`. The result is appended as a comma-separated list after " paneles: ".

This check has to run before the existing early return, or the menu case never reaches it. The null check matters because a panel that does not exist should be skipped rather than throw. `activeSelf` reads the object's own flag, not whether it is active through its parents, which is probably fine for top-level panels. `Where` needs LINQ, so the file probably needs a `System.Linq` using, and I still need to check that. With no panel open, the output ends in " paneles: " followed by nothing. A test should cover that case, a single open panel, and several open panels listed in the fixed order.